The command handlers across the partial RodadaGestor classes read fields from the interpreter's JSON plan through two different text helpers, Sx and JTxt. Depending on the handler, the same field can be read in two different ways. One text-reading helper should be used everywhere, so that every JSON field is read the same way no matter which command handles it.

In this file the document dispatcher normalizes the "doc" field through Sx before it branches on nf, bolet or tabela/planilha. The print path does the same with the "papel" field joined to the message text. Other handlers mix Sx on JObject fields with JTxt on JArray elements, for example the "tarefas" list and the "produtos" list. Having two helpers that do nearly the same job invites drift, such as one trimming or handling null differently. I'll route everything through a single Txt. It has to work both as a method group in Select over JArray tokens and on indexer results that can be null, like jc?["doc"].

I would rather unify than keep both helpers. Keeping both leaves the mismatch in place. Each call site, here and in the other partial files, has to switch to Txt. Sx and JTxt then go away or get folded into it, and I'll grep to make sure none are left. Tests should pin down three things. A missing key yields an empty string, so Norm still works and Contains("nf") is false. A string token comes back as its plain text, not as JSON-quoted text. A boolean true compares equal to "true", which the todos and ultima checks depend on.